Renaming an effects preset, or saving new effects into an existing one, is not written to disk. Only adding or deleting a whole preset saves the file. Edits made in place are lost on restart. Every such change should be saved as it happens.

The preset collection holds EffectsCollection items, and it calls Save() only from its own add and delete paths. For example, the delete path calls Remove(preset) and then Save(). Each preset raises PropertyChanged when its name changes and CollectionChanged when effects are added to it or taken out, but nothing listens to those events. An edit to an existing preset therefore only changes memory. I could call Save() from every place in the UI that renames or edits a preset, but those call sites are easy to miss. Instead I will hook the events in the overrides of InsertItem and RemoveItem. Adding or removing a single preset passes through them, but SetItem and ClearItems do not, so an item that enters or leaves that way is not hooked or unhooked.

There are edge cases. RemoveItem must unsubscribe before it calls base, because after that this[index] no longer points at the same item. Save() writes the whole file on every event, and that is fine at this scale. Presets loaded from disk go through InsertItem, so loading probably triggers no Save(), though that still needs a look. I also have to check whether ClearItems and SetItem should unhook as well.

A test should rename a preset, then add an effect to it, and reload the file each time to confirm the change was saved. It should also confirm that a removed preset no longer causes saves.